The planned-absence cargo is being reshaped: the position an absence plan belongs to and the full-day marker now live in different fields. The work schedule service still reads the old ones. Planned-absence overview items must carry the right position. The sanitized from/to times for full-day plans must keep their midnight rounding. The service also has to compile against the new cargo.

Today the overview item for a planned absence takes its PositionId from plannedAbsence.StillingId. GetSanitizedPlannedAbsenceFromDateTime and GetSanitizedPlannedAbsenceToDateTime branch on plannedAbsence.Heldag. Both first turn FraTid/TilTid into local time. For a full-day plan, a time with a time part is moved to the next midnight. The same identity clean-up runs through related code: a calculator now matches registrations on PositionId instead of AnstNr, and the AML sums are keyed by row.PositionId instead of EmployeeAssignmentId. So in this service I read the position from AnsattNr and the full-day flag from IsAllDayAbsence. I keep the rounding logic and the local-time conversion exactly as they are. I don't add a mapping layer that translates the old field names. That would hide which identifier is actually meant, and the other call sites are moving to the new names directly.

Other readers of StillingId and Heldag on FravaersPlanCargo probably exist and still need a look. Whatever fills AnsattNr must really hold the position id, or overview items end up under the wrong position. A test should check that the overview item's PositionId equals the cargo's AnsattNr. It should also check that a full-day plan starting 2024-03-04 14:00 is sanitized to the following midnight, while a plan that is not full-day keeps its exact local times.